In the battle visual code, the local that holds `Center` cast to `RuneMixtureVisual` is named `bgm`, which reads like background music and hides what it is. A related ability file has a garbled local, `deaRunesl`. Both names should say what they hold so the rune mixing and damage code is easier to read and maintain. Behavior must not change.

In the rune merge branch, the code casts `Center` to `RuneMixtureVisual` with `as` and keeps the result in `bgm`. It then null-checks that local twice before calling `InitializeChildRunes`. The first call is in the path that reparents `rv0` and `rv1` under `Center`. The second comes after every entry in `RunesAll` is reparented to `Center`. The name says nothing about the type and suggests audio, so anyone reading the mixing logic has to stop and look up the declaration. I will rename it to `mixtureVisual` at the declaration and at both checks and calls. Nothing else should reference it, since it is a local in this block, but I will confirm the compiler finds no stray uses.

The `as` cast and the null guards stay exactly as they are. When `Center` is not a mixture visual, the calls are still skipped. In the same pass, I rename the cast effect in the proportional-damage ability from `deaRunesl` to `runeAmountEffect` at all of its uses. This is a pure rename, so I need no new test. The existing merge and damage behavior should be unchanged, and a clean build is the main thing to check.